In the inventory's mini SATI slot list, the buy-storage slot disappears whenever the inventory refreshes. The inventory empties every slot before it refills them, and that wipes the buy slot's look and its tap action. The buy slot should survive a refresh and keep working, while the ordinary slots still reset to empty.

Right now `Init` always turns off `Go_BuySlot` and points `Btn_Slot` at this component with an empty `methodToInvoke`. `SettingBuySlot` is what sets a slot up as the buy-storage slot, pointing the button at a caller's target and method. The inventory probably calls `Init` on all slots before it fills them. So the slot that `SettingBuySlot` configured gets hidden, and its button stops doing anything. Unless the inventory calls `SettingBuySlot` again every time, the buy slot is lost.

My fix is to have the slot remember that it is the buy slot, with a flag set in `SettingBuySlot`. `Init` still clears the pet index, the item visuals and the dummy. It sets `Go_BuySlot` from the flag, and it leaves the button wiring alone for the buy slot. I prefer this to making every caller re-run `SettingBuySlot` after a reset, because that depends on each caller getting the order right. Nothing clears the flag, so a slot that has been a buy slot stays one. I need to check whether any path turns such a slot back into a pet slot. A test should refresh the inventory and check that the buy slot is still visible and still calls the given method, and that a normal slot is empty with no action.